The Debug glyph nodes such as Debug/DrawRay, Debug/Assert, Debug/DrawLine and Debug/Break pass Latches.SetBit3 in their node attribute, and that reference needs to go. They must still build and register under the same menu paths with the same flag value, so existing graphs keep working.

Right now GlyphDebugDrawRay, like its sibling Debug nodes, passes Latches.SetBit3 as the fifth positional argument of GlyphNodeAttribute. Every other argument is a plain literal: the two 100s, the 20, the booleans and the null. Attribute arguments have to be compile-time constants of the parameter's type, so this one symbolic reference ties every node to the Latches type. It stands out, and it is the one thing to remove. I could keep the name and add a cast, but that still depends on Latches. A bare literal matches how the other arguments are written. I'm using 8 because "SetBit3" reads as bit 3 set, which is 1 << 3. I still need to check the real value of Latches.SetBit3 before committing to it.

The same attribute line appears on every Debug node class: both DrawRay overloads, all the DrawLine and Assert variants, AssertFormat, Break, ClearDeveloperConsole, and the DeveloperConsoleVisible getter and setter. They all have to change together, and I'll search the project for any other Latches.SetBit3 uses. A test should reflect over these classes, read the GlyphNodeAttribute, and assert that the fifth argument still equals the old flag value, that the menu path is unchanged, and that functionSignature is unchanged.